The XML doc comments on the test methods in the achievement tests begin with labels like "Job 33:" to "Job 36:". The shop tests do the same, and the lifecycle tests class summary says "Section A:". These numbers point to a planning list that a reader of the test suite doesn't have, so they mean nothing and will drift as things change. The summaries should just say what each test checks, in plain words, with no numbering.

Each test summary in AchievementTests starts with a "Job NN:" prefix and then gives a short description that stands on its own. Examples are the tier bar and 5% progress steps, the rent bonus cost and cap, the Play screens depending on sign-in, and the stats dialog contents. The prefix adds nothing for someone reading the tests. It reads as a pointer to an outside list, and it would go stale whenever tests are split, merged or renumbered. The fix is to drop the prefix and capitalise the first word of what's left. The substantive text stays exactly as it is, so the documented rules are unchanged, such as 1000 x 2^level energy, 1% rent a point a level, and a cap of 4 + prestiges with 10 at most.

I'm not rewording the descriptions, because they already match the test names and the behaviour is unchanged. The same cleanup belongs in ShopTests, including the "Job 29's checks:" variant, which needs its own phrasing. In LifecycleTests, "Section A:" gets replaced with a short description of what the class covers instead of being dropped. This is comment-only, so no test logic, method names or assertions move and nothing new needs testing. Afterwards I should search the test project for any remaining "Job " or "Section " prefixes in doc comments so the labels are gone consistently.